Callers sometimes need an object's custom permissions keyed by peer id, without the peer names. Today the only way is GetCustomPermPeers, which pairs every permission with a name, so each caller has to strip the names out itself. Callers want a plain peer-to-permission map for the object.

GetCustomPermPeers(oid, oType) returns a Dictionary<Guid, PeerName_Permission>, which mixes display names with the permission values. Some callers, probably in the group-handling work going on alongside, only care about the Permission per peer. I add a static helper that calls GetCustomPermPeers and copies Key plus Value.Perm into a Dictionary<Guid, Permission>. Reusing that method rather than querying nonRecursivePermManager directly keeps one source of truth for how custom permissions are gathered, and the names stay out of the result.

Null has to pass through. When GetCustomPermPeers returns null, the helper returns null, not an empty dictionary, so callers can still tell "nothing returned" apart from "no custom peers". Keys come straight from the source dictionary, so Add cannot hit duplicates. A test should pin down three things: the null case, an empty map, and a map whose keys and Perm values match the source entry for entry.